In the barbershop report, each order's total_ganado and total_ganancia show the same number: the order total minus the barber's porc share. They should show the barber's earning and the business share separately, as the washer report does, so the two columns are meaningful.

Right now both fields on the per-order report are set from one formula, report.totalOrden minus totalOrden times order.Barber.porc over 100. So for any order they hold identical values, and neither is the barber's cut. There is also probably an integer-division risk in porc / 100 if porc is an integer type, which would make the share zero for any porc below 100. That needs a look, but it goes away once the formula is dropped. The loop over the order's lines probably already accumulates local total_ganado and total_ganancia sums, in the same place where cortesia is summed. The washer report uses those per-line sums, so I assign them directly rather than recompute anything from porc at the order level.

I still need to confirm that those locals exist, are reset for each order, and split each line correctly between barber and business. Courtesy lines need checking too. A test should use an order with known lines and a porc value. It should assert that total_ganado equals the barber's per-line earnings, that total_ganancia equals the business share, and that the two differ.